QuickQuestController no longer compiles against the current game modules. The state that DungeonModule exposes and the teaching prompt names it checks have moved on. Navigating to a link event and showing the arena/barrack guidance should work again as before.

NaviToEvent reads Module<DungeonModule>.Instance.State into a DungeonState local and calls ExecuteEvent on it. The State property probably now returns LinkState, so the declared type has to match it. I keep the local's name, dungeonState, so the rest of the method stays as it is. The guidance check in the update path compares TM.Prompt against PromptType._EnterTheArena. That member appears to have been renamed to _arena. The _barrack comparison and the scale-based show/hide logic stay the same.

I am choosing to retype the local rather than cast the result or use var, so the dependency on LinkState.ExecuteEvent stays explicit. I should check that LinkState really does expose ExecuteEvent(LinkEvent). Other callers of State and of _EnterTheArena probably need the same update. A test should confirm that the project builds. It should also confirm that with the prompt set to _arena or _barrack the guidance still appears.